Two problems show up in the data grid view's icon-and-text cells. When a cell is centre-aligned (top, middle or bottom centre), the text is drawn in the middle of the cell, but the icon is still drawn and hit-tested as if the text started at the left edge. The icon then overlaps or sits beside the wrong spot. Separately, when formatting a cell value throws, the exception is only written to the console, and the cell has no sensible icon or text. Centred cells should keep the icon right after the visible text. Failed formatting should fall back to the configured data-error icon and text.

In the paint path, the code measures the text with graphics.MeasureString into airdeLine. It then places the image at cellBounds.X + (int)airdeLine.Width + 1 + ImageMargin.Left, and sets ImageBounds from (int)airdeLine.Width + 1. The cell-relative ImageBounds is probably what click and hover handling use. That layout assumes the text always starts at offset zero. For the centre alignments the text is centred in cellBounds, so the icon lands roughly half the free space to the left of where the text actually ends. ImageBounds is wrong by the same amount, so clicks on the visible icon probably miss.

My fix is to compute one horizontal text offset, textLeft. It is (cellBounds.Width minus the measured text width) / 2 for TopCenter, MiddleCenter and BottomCenter, clamped with Math.Max to zero, and zero for every other alignment. I add that offset wherever the text width feeds a position: both image rectangles in the alignment switch and both ImageBounds assignments, including the no-image branch. I prefer a single offset over rewriting each switch case, because it keeps left alignment exactly as it is. The clamp covers text wider than the cell, where the offset would otherwise go negative. One thing needs a check: whether the base paint centres the text in the full cell or in a cell reduced by padding or by the icon's width. If it is the latter, the offset will be slightly off.

In the formatting method, the catch block currently only logs the exception, so icon and text keep whatever they held before. In the catch I set icon to DataErrorIcon, or an empty string if that is null. I set text to DataErrorText, or failing that the raw value's ToString(), or empty when value is null. The cell then shows something meaningful, and the method never leaves null for the paint code.

Tests should check three things. With MiddleCenter alignment and a known cell width and text, ImageBounds.X should equal the centred offset plus the text width plus one. With MiddleLeft, the result should be unchanged. A formatter that throws should produce DataErrorIcon and DataErrorText, or the value-string fallback when those are null.